The scheme editor does not build against the newer Avalonia release we are moving to. Its text objects and the painter rely on a FormattedText API that no longer exists: a parameterless constructor, settable Text, Typeface and FontSize, a Bounds property, and a DrawText call that takes a brush. Text objects need to lay out, size and render the same way they did before on the new API.

Right now the text object builds FormattedText with a parameterless constructor and then sets Text, Typeface, FontSize and TextAlignment on it. When the Text setter runs, it writes the new string into the cached instance and calls UpdateSize, which reads Bounds.Width and Bounds.Height. In the new API, FormattedText takes the text, culture, flow direction, typeface, size and brush in its constructor, and the text cannot be changed afterwards. Typeface and size are set through SetFontTypeface and SetFontSize. Width and Height take the place of Bounds.

So when the text changes, I drop the cached instance and let GetFormattedText build a new one on demand. This also handles the case where Text is null, because I pass Text ?? "". For the font change I keep the existing instance and call the setter methods, which avoids a rebuild. I pass no brush at construction, since the painter now sets the foreground with SetForegroundBrush just before DrawText. The same swap from Bounds to Width/Height is needed in the painter's tooltip sizing and in the factory's CreateTextObject. A test should check that changing Text updates BottomRight to match the new measured width and height.